On systems where dwmapi.dll is missing, the call that sets a window attribute throws DllNotFoundException and can take down the form that makes it. The app should keep running without that cosmetic window attribute, and callers should get an ordinary failure result.

Right now LogoutCode is the P/Invoke declaration for DwmSetWindowAttribute in dwmapi.dll itself. Its callers reach the native entry point directly, so if the DLL cannot be loaded the runtime throws DllNotFoundException at the call site. Callers probably do nothing to handle it. A window-attribute tweak should never be fatal, so the exception has to be absorbed in one place rather than at every caller.

I'll make the extern private under its real name, DwmSetWindowAttribute, and keep LogoutCode as an internal wrapper with the same signature. Callers stay untouched, and the wrapper returns -1 when the DLL is missing. Any negative value looks like a failed HRESULT to callers that check the result. I'm only catching DllNotFoundException, which matches the failure I'm fixing. This mirrors the wrapper around ReleaseCapture, though that one catches EntryPointNotFoundException. A test should check that LogoutCode returns -1 instead of throwing when the library is missing, and that the native return value passes through unchanged otherwise.